The Editor's UI tests and the Viewer's UI tests each carry their own copy of the same plumbing: reflection helpers for private members, the message pump, answering dialogs, control and tree-node lookup, and a watchdog that closes a modal dialog nobody answers. The two copies have already drifted: the Viewer's watchdog gives up after 8 seconds, the Editor's after 10. I want that plumbing kept in one place, shared by both suites, with one behaviour, so that a fix or a new helper reaches both. The tests themselves should keep passing unchanged.

Today EditorTests defines, as private members, a Flags constant, FindField, GetField, SetField and Invoke for reaching the programs' private fields and methods, Pump, two Answer overloads driven by a short timer, ClickButton, Find, AllControls, AllNodes and AssertNoUnexpectedDialog. It also keeps the unexpected list, the answered set and a watchdog timer that it starts in its constructor. ViewerTestBase has nearly identical protected versions of the same members. The only behavioural difference I can see is the watchdog threshold: a modal form unanswered for more than 8 seconds in the Viewer tests, more than 10 in the Editor tests, before it is cancelled, closed and recorded.

The cause is just copying. Both suites grew from the same idea and nothing ties them together, so every improvement has to be made twice, and the threshold shows that this does not always happen. I plan to add an abstract UiTestBase that owns the shared state and helpers, and to make both EditorTests and ViewerTestBase inherit from it. A shared module of helper functions would work for the stateless parts such as FindField, Invoke, Pump and AllControls. It would not suit the rest: answered, unexpected and the watchdog are per-test-instance state that Answer and AssertNoUnexpectedDialog read. A base class holds that state naturally. Neither class inherits from anything else today, so single inheritance costs nothing, and both keep implementing IDisposable themselves.

In the base class, the members that were private to EditorTests become protected, shared where they were shared. Answer must be reachable from EditorTests, because its AnswerMessage helper stays behind and probably relies on it. The Editor-only helpers stay where they are: Item, Part, AnswerMessage, the combo selection helper, AssertValid, node selection and NewDatabaseThroughFileNew. I need to check that none of their names clash with the inherited members. I also need to look through both files for any other caller that depended on the private copies.

On the threshold, I am settling on 10 seconds, the Editor's value. This means the Viewer's watchdog waits two seconds longer before it steps in. That only delays the failure of a test that was already going to fail, so I accept it rather than keep a per-suite setting that would bring the drift back.

There is one ordering change to watch. The watchdog is now set up and started in the base constructor. That constructor runs before the subclass creates TempDir and calls StartApplication, whereas before the watchdog started after both. A Windows Forms timer only ticks when messages are pumped, so starting it a little earlier should not matter. Still, I want to confirm that StartApplication does not open a modal form that the watchdog would now see sooner. Dispose stays in each subclass. I should check whether either one stops or disposes the watchdog, since the timer now belongs to the base class.

For verification, both suites should build and pass exactly as before, since no test body changes. The point worth pinning down is the watchdog itself. A test that opens a modal dialog and deliberately leaves it unanswered should, after the 10-second threshold, see the dialog closed. AssertNoUnexpectedDialog should then fail with the dialog's type name and title. This should hold in both the Editor and the Viewer suites, which proves they now share one behaviour.